The lookup of the selected doctor in the users combo uses a verbose query expression with an explicit Enumerable.Cast call, which reads awkwardly next to the surrounding code. It should become a single concise expression, with the same result as today.

Right now the code casts the items of cmb_utenti to User with Enumerable.Cast, filters with a query-syntax where clause on IdMw equal to idMwUser, and takes FirstOrDefault. That is three lines to say "find the first user with this id". Calling Cast<User>() as an extension method on the Items collection and passing the predicate straight to FirstOrDefault says the same thing in one line. I prefer this to keeping the query form with a tidier layout, because the predicate overload is the usual idiom for a single-match lookup, and it removes the static-call style that stands out here.

The semantics do not change. Cast still throws if an item is not a User. The match is still the first one, in combo order. A missing id still gives null. The comment above notes that a null selectedUser makes the next line throw. That behaviour is the same before and after this rewrite, so it still needs a separate look. No other code depends on the form of this expression. A test would confirm that a known idMwUser still resolves to the same User instance.